The toolbar-rendering code uses numbered local names like literalCtrl2 and literalCtrl3 for the closing list-item and list markup, so readers can't tell what each literal does. I want these renamed to say their role. Rendered output and behaviour must stay exactly the same.

In the loop over toolbar items, the code builds an opening literal, adds the item's ToolbarItemLinkButton, and closes the item with a LiteralControl whose text is "</li>". After the loop, another LiteralControl with "</ul>" closes the list. These are named literalCtrl2 and literalCtrl3, which only says they came after literalCtrl. I'll rename them to literalCtrlItemEnd and literalCtrlListEnd so the names say what markup they emit. The other layout files that use numbered or misleading names (node2, htmlNode3, loginUser) are getting the same treatment, so this matches.

This is only a rename of locals. The text values, the order of PanelCtrl.Controls.Add calls and the calendar branch guarded by _booAddCalendar stay as they are. Both variables are method-local, so no other file refers to them. I still need to check there is no later use in this method that I'd miss. No new test is needed. An existing rendering check should show PanelCtrl still gets the same sequence of controls, ending with "</ul>".